When the program hits an error during its scheduled run, it logs "Page_load Error" but its form stays open and the process never exits. That leaves hung processes behind the scheduler. It should exit on failure just as it does on success, and the tests should confirm it.

Today Application.Exit() is called only at the end of the try block, after "Application Ended" is logged. When an exception is thrown, the catch logs it and the finally closes connSAPLAT if it is open, but nothing ends the application, so the form lingers. The test helper Run works around this: it polls every 200 ms for up to 60000 ms, reads the new log each time, breaks once "Page_load Error" appears, and then kills the still-running process. That hides the very bug we care about. I'm moving Application.Exit() into the finally block so both paths exit, and I'm updating the comment there to match.

Run then gets simpler. It waits up to 60000 ms once for a natural exit, kills the process if that time passes, and asserts that it exited. The assert message includes the new log text so a hang can be diagnosed. The helper still returns the log read after exit. This pins down that both success and error runs terminate on their own. Any test that relied on the kill-after-error behaviour probably now checks this for free, though the error-case tests still need a look to confirm they expect the process to exit.